The grid-column setup method keeps its numeric display pattern in a local called `fmt2`. The name says nothing about what it holds, and the "2" hints at a first format that does not exist. It is used by the spin-edit columns and the calculated text columns, so anyone reading those branches has to scroll back to learn what it is. Please give it a clear Spanish name that matches the rest of the code. The displayed formats must stay exactly the same for every decimal count, including the two-decimal fallback.

The method starts with a string set to "{0:#,#,#.00}". A chain of equality checks on NumerodeDecimales then replaces it with a pattern that has that many zeros after the point, for values 1 through 10. Any other value, such as 0, a negative number or more than 10, keeps the two-decimal default. The string is read later in three places. Two are in the spin-edit branch, where spn.DisplayFormat.FormatString is set. The third is the calculated text column, where txC.DisplayFormat.FormatString takes it right after txC.Precision is set to NumerodeDecimales. The problem is only the name: `fmt2` is cryptic, and it sits among identifiers that are otherwise Spanish and descriptive, such as TamañodeCampo, SoloMayusculas and NumerodeDecimales.

I'm renaming it to `formato`. It is short, Spanish like its neighbours, and says plainly that it holds the display format. The code could also tempt me to replace the ten if-statements with a pattern built from a repeated string of zeros. That would change how the selection works and mix a behavioural refactor into what should be a pure rename. It could also subtly alter the fallback for values outside 1–10. I'm leaving the chain as it is and touching only the identifier. A companion rename elsewhere in the project, from `vDatosDetDatosVariables2` to `vDatosConceptoTrabajador`, follows the same idea of descriptive names without logic changes.

Every reference has to move together: the declaration, the ten assignments, and the three reads. A missed reference would fail to compile, so the compiler catches that. In the spin-edit branch, the value assigned under `NumerodeDecimales > 0` is always overwritten a few lines later by the if/else that picks either the literal two-decimal pattern or the chosen format. That redundancy is outside the scope of a rename, so I'm not reshaping that block here. The existing comments describe the current behaviour and do not mention the old name, so they stay accurate.

The edge cases are the fallback values. With NumerodeDecimales at 0, the spin column with TamañodeCampo 0 gets the literal "{0:#,#,#.00}". Other spin columns, and the calculated text column, get the default held in `formato`, which is also two decimals. Negative values and values above 10 likewise keep two decimals. None of this depends on the variable's name, so behaviour should be identical.

A test should pin down the format string chosen for each decimal count. For example, 3 should yield "{0:#,#,#.000}" and render 1234.5 as 1,234.500. It should also cover 0, a negative value and 11, all of which should produce the two-decimal pattern. Checking both the spin-edit and the calculated text columns would confirm that every read now uses the renamed variable.